The hand-maintained protobuf serializers in the protoMsgSerializer partial class write every integer field header with WireType.Varint. The protobuf-net runtime this project builds against probably does not expose a member by that name; its name for wire type 0 appears to be WireType.Variant. If so, the serializers cannot compile, and nothing that sends these messages can be built. The serializers need to build against the library we actually ship. The bytes they put on the wire must not change, so existing peers and stored data still decode.

Every Write method in these serializers follows the same pattern. It reads a field into a local. If the value equals its default, it skips the field. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. Integer fields use this pattern throughout: doorId, curState, toState, floor, weaponId, result, sceneLinkId, killNum, floorId, playerId, curFloorId, roomId, type, targetId, targetType, and the playerId, teamId, clientTime and serverTime fields in the sibling partial files. The header logic itself is correct. The comments say field 1 with this wire type is the single byte 0x08 and field 3 is 0x18, which is wire type 0.

The problem is probably only the enum member name. The WireType enum in the runtime we reference appears to call wire type 0 Variant, not Varint, so every reference to WireType.Varint fails to resolve. I still want to open the referenced assembly and confirm the exact member name before editing. I also want to check that Variant has the underlying value 0, so the emitted header bytes stay identical.

I could solve this by upgrading protobuf-net to a version that spells it Varint. That pulls in API and behaviour changes well beyond this problem, and other call sites would have to move with it. I could cast the literal (WireType)0 at each call, but that hides the intent, and readers lose the link to the comments that talk about varints. A using alias cannot add an enum member, and I cannot add an extension member to someone else's enum. So I will replace the member name at each header call site and leave everything else alone. That covers all the call sites in this file, the other serializer partials and the remaining files that define protoMsgSerializer. A project-wide search for WireType.Varint should come back empty afterwards. The other wire types in these files, such as the ones used for nested messages like targetPos and hurtInfo, are a separate concern. I should check that those names also resolve against the referenced library rather than assume they do.

Behaviour must stay the same byte for byte. The default-value skip stays as it is, so zero values, and a real id of zero, still go unsent. Field order is unchanged, and AppendExtensionData still runs after the known fields. Nothing about the varint encoding changes either. 300 still encodes as 0xAC 0x02. A negative int32 is still sign-extended and takes ten bytes, because these fields use WriteInt32 and WriteInt64 with no zigzag step. The comments that say "varint" describe the encoding, not the identifier, so I will keep them.

The reader side probably matches headers against the wire type in its own switch or checks. I need to look at whether those paths also name Varint, because the rename has to land everywhere the enum member appears or the build stays broken.

For tests, I want to serialize a message with playerId 300 and check the bytes are 08 AC 02. I also want a check that a negative int32 field such as result encodes as the header byte followed by ten bytes. A message whose fields are all zero should serialize to no bytes apart from any extension data. Each message type should round-trip through Serialize and Deserialize and come back equal. Most importantly, the whole project must compile against the runtime we ship.